The temp-file naming loop sets up a throwaway local variable named `tamanho`, assigned int.MaxValue, just to get the pad width. This obscures intent. Readers should see directly that names are padded to int.MaxValue's digit count, with the generated file names staying exactly the same.

Inside the do/while loop that picks a file name not belonging to MSDeploy, the code assigns int.MaxValue to a local named `tamanho`. Its only use is `tamanho.ToString().Length` as the width for PadLeft. The comment above already says the padding follows int.MaxValue's digit count (10), so 42 becomes "TMP0000000042.txt". The variable adds nothing, and its name ("size") suggests a length when it actually holds the maximum value. I'll use `int.MaxValue.ToString().Length` inline so the code reads the way the comment describes it.

I could hard-code 10 or hoist a constant outside the loop. But tying the width to int.MaxValue makes it plain that it matches the range of Random.Next(0, int.MaxValue), and the comment keeps the number visible. Behaviour is unchanged. The pad width, the Path.Combine with pDiretorioBase and the File.Exists retry all stay as they are. A test only needs to confirm that generated names are "TMP" plus ten digits plus ".txt".